The HML generator in the sm_hml_maker code uses placeholder local names such as asd, dkdk1, dkdk2, asdf0 and asdfa for the line-break string, its two paragraph-break replacements, and the user font setting. Someone reading the many Replace calls cannot tell what is being substituted or why two variants exist without hunting back to the declarations. Please rename these locals so they describe what they hold: the CRLF line break, the paragraph-shape-6 and paragraph-shape-2 break markup, and the gfont setting and its parts. Generated output must stay byte-for-byte the same.

Right now the method declares asd as "\r\n". It declares dkdk1 and dkdk2 as HML fragments that close the current CHAR, TEXT and P and open a new paragraph. Both new paragraphs use CharShape 2. dkdk1 uses ParaShape 6 and dkdk2 uses ParaShape 2, and the trailing comments say so in Korean. Every cell, header, tail and template substitution calls get_text(...).Replace(asd, dkdk1), so each embedded line break becomes a new paragraph. The one exception is the k == 5 branch in the row loop, which uses dkdk2 instead. In the user-font block, asdf0 holds the gfont value read from printhml.ini under the gyangsic section. asdfa is that value split on 'ロ'. Indexes 0–3 replace the four font face names, and 5 and 6 replace the two FaceColor values.

The problem is purely readability. The names carry no meaning, so the difference between dkdk1 and dkdk2 is only visible in a comment many lines away. That matters most at the k == 5 branch, where picking the wrong one silently changes paragraph formatting. I want names that say what each value is: linechange for the CRLF source, and linechange_para6 and linechange_para2 for the two replacements. For the font setting I'll use gfont, matching the ini key it is read from, and gfonts for the split array.

I considered going further, such as lifting the three strings into class-level constants or wrapping the get_text(...).Replace(...) pattern in a helper. The code invites that, since the same expression repeats a dozen times. But that changes structure and call shape across a long method. The request is a behaviour-neutral cleanup that is easy to review. A pure rename keeps every call site recognisable and leaves refactoring for a separate step.

Because this is a rename of method locals, every use in the method has to change, or it won't compile. That covers the total and table0 substitutions, the header and tail marker loops (both the single-character replace at index j or k and the "レ" + index variants), the row token replacements including the cellfile_list.Count < 10 branch, and the rowsb replacement. rowsb is the one place where the break conversion is applied to both the search text and the replacement. That is unusual, and the rename must keep both sides. The gfont branch reads from a different path depending on whether dataload_path is empty, and both branches must assign the renamed variable. I also need to check that none of the new names clash with other locals or fields in the class. Hidden shadowing would change meaning rather than break the build.

Edge cases are unchanged by construction. The `gfonts.Length >= 7` guard still protects every index, and index 4 stays unused. The two-pass colour swap through the temporary "レf배경색" markers keeps its order. The k == 5 choice of the ParaShape 2 variant must survive exactly. It is the spot where the old and new names are easiest to mix up.

For verification, a test should generate output from a fixed dataset and compare it byte-for-byte with output from before the rename. The dataset needs multi-line cell values, including one in column index 5, so both break variants appear. It also needs a gfont setting with at least seven fields, which exercises font names and both FaceColor swaps. One more run should use fewer than seven fields, so the fonts stay untouched.